The generated wrapper classes, starting with ITabbedDialog, have casts that do nothing. The owning container casts its native pointer to void* before handing it to NativeMethods.Delete. The static unmanaged-pointer accessor sends Implementation through object before casting to the container interface. Members that return IntPtr, such as DoModal, Hwnd and TabHWND, cast the native call's result to IntPtr. These casts add noise and hide the real types. The generator should emit code without them. The wrappers must keep their present behaviour and compile the same way.

Each wrapper does three things with an extra cast. When it owns its native object, the Dispose path calls NativeMethods.Delete with the pointer cast to void*. The static accessor returns the native ITabbedDialog pointer by casting managed to IImplementable through object, then casting Implementation through object again to IUnmanagedContainerITabbedDialog. The IntPtr-returning members wrap each NativeMethods call in an IntPtr cast. The method signatures already give the return type as IntPtr, so I expect the native import to return IntPtr too. Delete probably takes void*, and any typed pointer converts to that implicitly in unsafe code. Casting to an interface type needs no detour through object. None of these casts changes what runs.

I'm fixing the generator's templates rather than editing files by hand, because the same patterns show up in Interface9, ParamMapUserDlgProc, GenFace, Snippet and Face. I'm keeping the (object) step before the IImplementable cast. The declared type of managed is a different interface, and dropping that step could change whether the cast compiles, so I leave it alone. I also leave alone the extra parentheses around the Delete argument. They don't matter, and I'd rather not widen the template change.

The risk is that some NativeMethods import returns a type other than IntPtr, such as a raw pointer or a differently sized integer. Removing the cast would then break the build. I still need to check each ITabbedDialog_*, Interface9_* and similar import the templates touch. A full build of the regenerated output is the main check. A small runtime test should confirm that DoModal and Hwnd return the same handle values as before. It should also confirm that disposing an owning wrapper still frees the native object and clears owning_.